Issuer actor data, including the resolution number and date printed on signed documents, is looked up by IDEmpresa in a table whose name is built from an odd enum member, `lanmeVex_t_Actores`. The lookup should use the `Actores` table, so that timbrado and firma pick up the issuer's resolution correctly.

Right now the controller method that fetches actors by IDEmpresa builds two connection strings from StaticConfig, using account keys 1 and 2. It then creates a StorageAccountWrapper whose table name is `StaticConfig.Tables.lanmeVex_t_Actores.ToString()`. It is unclear why the member has that prefix. The name the wrapper receives is that literal string, so the query goes to a table called "lanmeVex_t_Actores" and not "Actores". I'm removing that member from the Tables enum, so I switch this call to `Tables.Actores`. That member probably already exists in the enum, and it is the name a test would naturally use. I'll keep everything else the same, including the connection strings and GetEntitieOfActores_by_IDEmpresa.

Once the member is gone, any other reference to `lanmeVex_t_Actores` will fail to compile, so the build will surface remaining uses. The DocumentoSeTimbraYFirma test should seed an Actores row in development storage under partition "talsato-cl", with NumeroResolucion 80 and a matching IDEmpresa. It should then assert that Settings.Default.NroResolucion ends up as "80" after signing.